Reading settings from the SQLite settings store opens a data reader that is never closed, not even when a read throws partway through. The open reader can keep the database busy for later writes or reloads. Each settings read should release its reader once it finishes, whether it succeeds or fails, and still return the same setting objects.

Right now the settings query calls com.ExecuteReader() and keeps the SQLiteDataReader in a plain local. It walks the rows, building a SettingsDbObject for each row from SettingId, SettingName and SettingValue, then adds it to lstSettings. Nothing ever closes or disposes that reader. If any column access throws, control jumps to the catch (Exception e) block and the reader is left open. With SQLite, an undisposed reader probably holds the statement and its lock until the garbage collector gets to it. That can make a later write or reload against the same file fail or stall.

I could call reader.Close() after the loop, but that misses the exception path, and the exception path is exactly where a leak is most likely. A using block disposes the reader on both paths, and it does so before the catch runs. So I'm wrapping the existing read loop in using and leaving its per-column logic as it is, apart from indentation, so the returned objects don't change. I still need to check whether the surrounding command and connection are disposed the same way. A test should read the settings and then do a write against the same database. It should also repeat the read several times and check that neither step reports a locked database and that the values come back as before.